The live-variables chart viewer is hard to read and risky to change because the graph viewer members it uses have names that say nothing about their meaning: single letters and short codes for the hover overlay's colours, text, position and hidden state, for the range band's visibility, for the nearest-graph lookup and its result, for the mouse events, and for the bounds' edges, width and value limits. Please give these members descriptive names so the hover, range, zoom, pan and scale-lock logic reads plainly. Behaviour must not change.

Right now the viewer's constructor creates its hover overlay through `x1()`, sets its colours through `k`, `i` and `g1`, and creates the range band through `p1(0, 0, false)`. It subscribes to mouse events through `r1`, `u1` and `j1`. The hover handler finds the graph under the cursor with `o1`, reads `v.m` for the graph, `v.c` for the sample, `v.d` for its X, and `v.j` for its highlight state. It calls `v.m.i1` to locate the anchor's sample index. The zoom, pan, clamp and scale-lock code reads bounds through `b`, `h`, `k`, `p` and `e`. None of these names tells me what it holds. I can only work it out from how each one is used.

The real hazard is that the same short name means different things on different types. `e` is the overlay's hidden flag, the Y data coordinate on a mouse event, and the maximum on a bounds object. `c1` is the overlay's text but the series on a graph. `k` is a colour on the overlay and the width on bounds. Anyone editing this file has to keep that whole mapping in their head, and one slip here would compile without complaint.

I want to rename the members where they are declared, in the graph viewer types, rather than wrap them in local helpers or explain them in comments. Wrappers would leave two names for one thing, and comments drift. The mapping I settle on follows from use. The overlay gets `TextColor`, `BorderColor`, `FillColor`, `Hidden`, `Text`, `X` and `Y`, created by `AddLiveOverlay`. The range band gets `Visible` and is created by `AddBoundsMarker`. The events become `ViewerMouseDown`, `ViewerMouseUp` and `ViewerMouseMove`. The lookup becomes `FindNearestGraph`, and its result exposes `Graph`, `Sample`, `X` and `Status`. A graph exposes `FindSample`, `Series` and `Name`. Bounds expose `Left`, `Right`, `Width`, `Min` and `Max`. On event arguments, `f` and `e` become `DataX` and `DataY`, and the existing `Y` stays as it is.

I have to apply each rename per type and not by letter. Getting `tb.e` wrong as `Hidden`, or `cursor.e` wrong as `Max`, is exactly the kind of error this work exists to prevent. I am leaving the `WatchStatus` values `c` and `e` alone. Renaming an enum is a separate step, and it touches every place that sets a watch's status. In the same way, the override-label path, the range function formatting, the clamping order in `ClampToBounds`, the wheel zoom factor, and the pan limits keep their current arithmetic. Only the member names they read change.

Because these members are declared in the shared viewer types, those declarations have to change with this file. Any other subclass or caller that uses the old names probably needs the same update, and I still need to search the project for those. The mouse event argument type and the bounds type are probably used elsewhere too, so I have to update those uses consistently with this file.

Tests should show that nothing observable moves. Hovering over a watch should show the overlay with the graph name and time label at the cursor. Holding an anchor should show the ΔY and rate text and the band clamped inside the visible bounds. Leaving the chart should hide the overlay and reset the highlighted watch. A wheel notch should zoom around the cursor and drop the zoom once the window would run past the right edge of the normal bounds. Panning should stay within the normal bounds. Locking the scale should capture the current min and max. A refresh while the overlay is visible should rebuild its text at the last mouse position.